The furniture item script is hard to read because of needless noise. Null checks cast both sides to Object before comparing them. Truthiness checks on toy_TC wrap the value in an explicit bool cast. Transform and gameObject are reached through a redundant base qualifier. One local is named mousePosW2 even though no other mousePosW exists in that branch. I want the script tidied into ordinary, idiomatic Unity C# so it is easier to maintain. Every behaviour must stay exactly as it is now: the scaling on press and release, the toy dragging, the collider setup and the lazy furniture lookup.

The class reads awkwardly in a few places. The furniture getter tests for a missing value with both sides cast to Object. ToyTCDrag and ToyTCMouseUp test toy_TC through an explicit bool cast. OnMouseDown and OnMouseUp scale through base.transform. The collider setup adds a BoxCollider2D through base.gameObject. In the else branch of the drag handling, the world mouse position is stored in mousePosW2 and then passed to ToyTCDrag. None of these forms changes meaning. They only make the code harder to follow, so I want the plain forms.

The main point to check is that Unity's overloaded equality and truthiness are kept. Comparing furniture_Obj to null without the casts is equivalent only if furniture_Obj's declared type is a UnityEngine.Object subtype. In that case the overloaded == still treats destroyed objects as null. Its declaration still needs a look before I trust the rewrite. The same applies to toy_TC: dropping the bool cast relies on UnityEngine.Object's implicit bool conversion, so toy_TC must also be a Unity object type. Dropping base before transform and gameObject is safe as long as this class declares no members with those names. Renaming mousePosW2 to mousePosW is safe only if no other mousePosW is in scope in that branch, so I need to confirm the enclosing method does not declare one elsewhere.

Nothing else should need to change, because every edit stays inside this class and keeps its public surface. A test should confirm the unchanged behaviour. It should check that the furniture getter reloads when the cached object has been destroyed. It should check that dragging and release do nothing when toy_TC is missing or destroyed. It should also check that pressing and releasing still scale the item to 0.9 and back to 1.